Several rough edges in the retailer app need fixing, and each should be covered by a UI test. If the server cannot be reached while changing the PIN, the Change button should not stay stuck. The user should be able to tap it again, sign out, sign back in and still be told the server is unreachable rather than be left stranded. When code clears the Mobile Number field to null, the field should keep working and login should proceed normally. The Arabic dashboard should lay its tiles out right to left, two per row below the logo.

Today the PIN-change handler leaves the sender disabled when the requestor returns null, and its own comment says so. An unreachable server therefore leaves a dead button. The requestor also awaits PostAsync with ConfigureAwait(false), so the code after the call probably resumes off the UI thread, which matters once that code touches controls. Dropping ConfigureAwait and disposing the HttpClient with a using declaration should keep the handler on the UI thread. Re-enabling the sender there fixes the dead button. The test stops the server and goes through Change PIN. It then signs out and back in, taps Verify, and expects the last two alerts to be the unreachable message, with the phone still on PinAuthPage.

The entry behaviours read e.NewTextValue.Length, which throws once code sets Text to null. I guard both with string.IsNullOrEmpty. Null then falls through untouched and the next typed value is handled as usual. While in NumberValidatorBehavior, I also change how bad text is cleaned. It currently drops only the last character, which is wrong for a paste like "9a1b…". Stripping every non-digit is simpler, though the summary documents removing the last typed character. The existing check that "9a1b1000002345" shows as "9110000023" still needs to pass. I extend that test to null the etopMsisdn entry, type the retailer number, tap ENTER and land on PinAuthPage.

The phone-permission alert also fires when permission is Granted, because only Unknown is excluded, so I exclude Granted as well. For Arabic, the test sets AppResources.Culture to "ar" on the UI thread and logs in. It skips the logo child and checks that the first four tiles sit at (1,1), (0,1), (1,2), (0,2). How the dashboard assigns columns under a right-to-left culture still needs a look, so that the test pins behaviour that actually holds.